The interop layer for the native drawing engine does not hold together as it stands. The native release helper `delete` is declared twice across the `Module1` partial declarations. Several extern declarations claim a platform-invoke import with no library and no entry point. The disposal code for point pairs, point mappings, integer rectangles and raster points looks these helpers up on the wrong class. Callers also expect copy, compare and arithmetic members on the wrapper types that do not exist yet. I want the interop declarations consistent and building, and each of those operations present but failing with a clear "not supported by the engine" error.

Today this part of `Module1` declares `__ExceptionPtrDestroy` and `__ExceptionPtrCopy` as extern methods. Each carries a `DllImport` whose library name and `EntryPoint` are both empty strings, on top of `MethodImpl(Unmanaged)`. `delete` sits between them with only the `MethodImpl` form, `Unmanaged | PreserveSig`. Another partial declaration of `Module1` declares `delete` a second time. `ReleaseGeometryCounts` there also carries the same empty `DllImport`. An import with an empty library and entry point cannot name anything real, and two declarations of `delete` with the same signature in one class are a conflict.

I'll keep one `delete`, the one here, and drop the duplicate. I'll strip the empty `DllImport` attributes so these externs match `delete` and rely on the `MethodImpl` form alone. Pointing the imports at a real library is the alternative, but the empty strings give me nothing to point at. Also, `delete` already works in the `MethodImpl` form, so I'll follow it. The wrappers `PointPair`, `PointMapping`, `IntRect` and `RasterPoint` call `jpl`, `kcc`, `jrw`, `jti` and `delete` through `IxbeVo`. Those calls need to go through `Module1` instead. I still need to check that those four helpers are reachable on `Module1`.

While I'm here I'll remove the int helpers `MoveInts`, `ForwardInt` and `ConstructInt`. They are probably unused now, and `MoveInts` leans on `ifb` and `GetIntAllocator`. I need to search the project for callers before deleting them, and to confirm nothing else needs those two functions.

For the missing members, the wrappers wrap native objects. Copying or comparing them is the engine's job, so I won't attempt a managed reimplementation:
- `TextLine`, `LineStyle`, `Rect`, `Color`, `BlockDefinition` and the four holder types get `Clone`, `DeepCopy` and `ValueEquals` as appropriate.
- `RasterPoint` also gets `PlusEquals` and `MinusEquals`.
- Each throws `NativeEngine.Missing` with a short description.
- The `ValueEquals` methods return bools marshalled as `U1`.

`MetadataContainer` also needs a protected parameterless constructor and an internal one that adopts a `BMetadataContainer*`.

Tests should pin down four things:
- The project builds with a single `delete`.
- Disposing each holder type still reaches `Module1.delete`.
- `Clone` and `ValueEquals` on, say, a `TextLine` throw the engine-missing error rather than returning a value.
- The `MetadataContainer` pointer constructor stores the given pointer.